The config-file helpers leave their XML readers open after loading, which keeps file handles around longer than needed. The DWORD registry helpers under HKEY_LOCAL_MACHINE never close the keys they open. Reading a value under a key that does not exist crashes instead of returning 0, as a missing value already does. Writing under a missing key also crashes instead of storing the value. Reads and writes should close what they open and treat a missing key consistently.

Today both XML routines build an XmlTextReader over the source, set XmlResolver to null, and pass it to XmlDocument.Load. Nothing disposes the reader, so the underlying file stays open until the reader is finalized. That probably matters most in the routine that edits the trace listeners, since the same file is likely saved back afterwards. I want to keep the null resolver and just wrap the Load call so the reader is disposed as soon as the document is in memory. The XPath work that follows only needs xDocument. The DWORD getter calls OpenSubKey and then GetValue on the result. A missing key returns null and throws a NullReferenceException. A missing value already comes back as 0 through Convert.ToInt32(null). I want a missing key to read as 0 too, with the key disposed.

For the setter, OpenSubKey(Subkey, true) also returns null for a missing key. Once the getter reports 0 for such a key, a write should work rather than fail, so I use CreateSubKey, which opens an existing key or creates a missing one, and dispose it afterwards. This still needs write rights on HKEY_LOCAL_MACHINE. In the related registry loader and writer, the keys move into using blocks and SetValue failures are rethrown instead of swallowed. Tests should check three things: reading under an absent key gives 0, writing creates the key and the value reads back, and the XML source file can be reopened for writing right after a load.